The node IP management tool (ping, apply IP, reset to factory IP, reboot) looks up its names, descriptions, confirmation dialogs and output-log messages under the alarm view's translation module. The application is moving to a single main-application translation catalogue, and other tools (generic devices, module log info, about box, link detail graph, error formatting) are moving with it. This tool should resolve all of its texts from the same main-application source, so its labels, prompts and log lines stay translated and consistent once the per-module catalogues stop being the source of truth.

Today every user-visible string in this tool goes through GuiTranslation.Translate with ModuleType.AlarmView. That covers the Name, Description and DisabledReasonText overrides, the ping start, success and failure messages, the seven lines ApplyIp logs before it starts its BackgroundWorker, the apply result messages, and the question and title texts of the two DXMessageBox confirmations for factory reset and reboot, plus their start and result lines. Nothing in the tool's logic depends on which module is passed. The module only picks the catalogue the key is looked up in.

The need comes from the consolidation. The other tools changing with this one move from Ndac, Gui, About, Av and NDAC_RD to ModuleType.MainApp, and COMMON becomes Common. Once translations live under the main application, a lookup that still names AlarmView probably misses or falls back, and the tool would show raw keys or stale text. So every call here has to name ModuleType.MainApp. I keep the keys exactly as they are, "AV" prefix included. Renaming them would mean touching the resource catalogue as well, and the prefix does no harm.

I could add a small helper or a module constant on the tool so there is only one place to edit. The sibling files simply pass ModuleType.MainApp inline, though, so I do the same and keep the codebase uniform. A helper would hide the module in one file only and make later searches for the remaining old module values less reliable. The edit stays mechanical. Every string.Format argument, such as NodeIpAddress, NodeNewIpAddress, SubnetMask, DefaultGateway and the Red* values, stays as it is, and so does the order of the output messages.

The edge cases are about the texts, not the control flow. The question prompts are still wrapped in String.Format with no arguments. If the main-application version of AVQuestionIpToFactory or AVQuestionReboot contains literal braces, that call would throw, so the migrated resource text needs to match the old one. The result messages expect a single {0} placeholder for the node address, and the apply lines expect one placeholder each. The failure paths still build ShowError from methodResult, which can be null on the ping path per the existing comment, and that behaviour stays the same. Because the Cancel and close paths of the confirmation boxes log nothing, only the box texts themselves matter there.

Other work still needs a look. Every key this tool uses has to exist in the main-application catalogue with its translations moved over. I also need to check for any remaining references to ModuleType.AlarmView elsewhere, including XAML bindings or other tools in the same area, before the old module can be dropped. Any GuiTranslation.Translate overload called without a module, like the "Success. " call in the log tool, is out of scope here and can stay as it is.

A test should pin down that every key used here resolves under ModuleType.MainApp to a non-empty string that differs from the key, for each supported language. It should also check that the format strings contain exactly the placeholders the calls supply, so string.Format neither throws nor drops the address. A lighter check could assert that Name, Description and DisabledReasonText return the translated values, not the raw key names.